The client and server entry points each build the same log4net console setup by hand: the same pattern layout, appender and root level. Any change to the log format or level handling has to be made twice and can drift. Both programs should share one console-logging setup, with the level still chosen by the caller.

Today the client's Main builds a ConsoleAppender with the pattern "%date %-5level %logger - %message%newline" inline after the argument check. It gets the repository for the executing assembly, runs BasicConfigurator, and sets the Hierarchy root to Level.Info. The server has the same block in its own public static ConfigureLogging(Level). The client could call the server's method, but that would make the client depend on the server program, which is the wrong direction. So I'm moving the setup into a small static ConsoleLog.Configure(Level) in SyncLib.Utilities, and both entry points call it with Level.Info.

One thing needs a check. Assembly.GetExecutingAssembly() now resolves to the assembly that holds the utility, not each program's own. With log4net's default repository selector that probably still means the default repository, but it is worth confirming. After the move the client only needs log4net.Core for Level plus the new using. A test should check that after Configure the root level equals the level passed in and a console appender is attached.